This content-management page for course materials no longer builds. The shared entities library renamed several enum members: the file types for e-content, e-book and smart-board recordings, the school administrator roles, and the save and delete error messages. The page still uses the old names. It needs to compile against the current library and behave exactly as before. The three uploaders and the save path should keep tagging files with the right type. Teachers who are not school administrators should still see only their own classes and lessons. Save and delete failures should still be reported as system errors.

Right now the page uses names the entities library no longer has. The page-load code assigns DosyaTurleri.EIcerik, EKitap and AkilliTahta to flUploader1 to flUploader3, and the save routine passes the same three values into this.save. Two methods build the class and lesson lists, and both use the same guard: a user in Rol.Ogretmen who is not in Rol.Idareci, Rol.Mudur or Rol.MudurYardimcisi gets data scoped to themselves. That means SinifDAL.find_forSearch with their person ID, or find_forSearch_byKisiID with their user ID. Everyone else takes the other branch. The catch blocks in save and delete call base.SystemError with SystemErrorMessage.SaveError and DeleteError. None of those members exist under those names anymore, so the file fails to compile.

The cause is a rename across the shared enums, and sibling pages are being brought in line the same way. Mudur becomes Okul_Yoneticisi, MudurYardimcisi becomes Okul_Yonetici_Yardimcisi, and the file types become E_icerik, E_kitap and AkilliTahtaKaydi. The error messages become saveError and deleteError. Idareci has no separately named successor, so I map it to Okul_Yonetici_Yardimcisi as well. That makes the role guard test that member twice, which is redundant and could be simplified later. Before I settle on this, I still need to check the new Rol enum for any distinct administrator role that used to be covered by Idareci and would now drop out of the exclusion.

I could avoid touching call sites by adding the old names back to the enums as aliases with the same values. I'm not doing that because of how the roles are checked. IsInRole is called with Rol.X.ToString(), and when two enum members share a value, ToString can return either name. The string used to match role names would then become unreliable. Updating each usage to the new member is the predictable option, and it matches what the other pages are doing. I add a short "was X" note next to each changed reference so the old mapping stays easy to trace.

There are two assumptions I can't confirm from this file alone. First, the role strings stored for users must match the new member names, because the ToString comparison depends on it. That needs a look in whatever populates user roles. Second, DosyaTuru is probably saved as an integer. If the renamed file-type members kept their numeric values, existing records still resolve correctly. If the values changed, earlier uploads would be read back as the wrong type. I also need to check whether the resource key DersIcerikleri_DersIceriginiSilmekIstiyorMusunuz and the uploader setup for Video, Dokuman and Ses are affected. They use names that seem unchanged, so they should stay as they are.

The behaviour of the branches must not change. A pure teacher still gets the filtered lists. A teacher who also holds a school manager or assistant-manager role still gets the full lists. Each checkbox in the save routine still sends its own uploader and radio button with the matching file type. The delete path still rebinds IcerikGRD after deleting.

A test should cover three things. The first is the role guard. A user with only the teacher role should hit the scoped queries. Adding Okul_Yoneticisi or Okul_Yonetici_Yardimcisi to that user should switch both list-loading methods to the unscoped branch. The second is saving with each of the e-content, e-book and smart-board checkboxes ticked. Each saved file should carry the matching renamed DosyaTurleri value, and reading back an existing record should give the same type as before. The third is the error path. Forcing an exception in save or delete should reach SystemError with saveError or deleteError, and the user should see the same message text as before the rename.